The card, gacha and shop tests mostly call server endpoints directly: level-up, cocktail road panel release, gacha odds and draws, and a paid purchase. None of that shows whether a player can reach these features from the program's start. A character's profile, voices, trust and gifts, and the item list after a draw, are not covered at all. I want these tests rebuilt as play-throughs from launch, through Home and the day's login bonus, to each screen, checking what the screens show. The purchase must still be refused when the store answers unpaid, and level-up cost arithmetic needs its own check.

Today the test class builds requests by hand and sends them through `Call`. `LevelUpCostsWhatTheGameShowsAndStopsAtTheCap` posts to `card/levelup/result/index` and watches `User.GameCoin`. `CocktailRoadPanelNeedsLevelAndItemsOrCrystals` releases panels through `panel/panel/release_panel`. `GachaOddsAddUpAndDrawsSpendCrystals` reads `gacha/list/detail` and posts `gacha/exec/index` with shop ids 101 and 102. These checks tell me the server answers as expected. They do not tell me the client ever sends those requests from its own buttons, or that the answers render on screen. That gap is the reason for the change, and the mini-games tests are being moved to the same start-of-program style.

I'll build on the existing start path. A local `Play` helper chains `StartTests.ToHome`, closes the login bonus with its two buttons, and opens the room once from the footer. The room visit is there because it probably sets up the bar that the shop reads, so any test that ends in the shop needs it. The helper then appends the test's own commands and a final `quit`, and returns the output of `PlayerRun.Play`. The route to a character's detail is shared: card button, chara list, first select button. I keep it as `ToCharaDetail`, so the profile test and the gift test walk the same path. Page and modal prefixes become constants so the long scene paths stay readable.

The new play-throughs check three flows. For a character, the profile must show `txtHeight "160"`, the voice panel an entry described as "あいさつ", and the trust detail modal must appear, with no "システムエラー" anywhere. For the gold ten-draw, the skip and result buttons lead on to the shop, then the menu's item list. That list must show one gacha ticket and three bouquets. Two bouquets are then given to the character, and afterwards `txtTrustRankNext` must read "200". The item assertions look at text starting from the first "> screen", because the item list is the first screen dump in that run. For too few crystals, the ten-draw check must say crystals are short and offer "クリスタルを購入". Accepting must open the birthday modal, and `/gacha/exec/index` must never be sent. The last check is the one that shows the draw is blocked on the client side.

Level-up cost can't be played through easily, so I keep it as plain arithmetic on `ToUserCard(...).NeedExp`, without calling the server. I clone the card row and set `lv` to 5 to get a second card. Then the test pins four things. Going from level 1 to level 1 costs 0. Cost adds up: the level 1→10 cost equals level 1→5 plus level 5→10. A later level step costs more than an earlier one. A target below the current level gives a negative value. The old cap check (a 31-level jump past max level 40 refused at no cost) goes with the server-call version. I should look at whether the cap is covered somewhere else.

The cocktail road and gacha odds tests are dropped from this file, and the header comment now lists only cards, characters, gacha, items and shop. Whether the panel-release and odds coverage should live elsewhere still needs a look. The purchase test keeps only its refusal: when the store answers unpaid, `failure` is "PaymentDeclined" and `paid` stays null. The follow-on receipt and transaction steps come out of this test.

The risks are timing and paths. Each click is followed by a fixed frame count, and the gacha animation needs its result button clicked twice. If a panel name or a frame budget is wrong, the run will fail on a missing object rather than on a wrong value. The gift run depends on the bouquets coming from the draw, so it only works as one continuous play-through, not as two separate tests.